The list-item controls that build their UI in code are hard to read. Each time a property is set, the construction code copies the same object into another local variable, such as stackPanel2, stackPanel3, stackPanel4, item, element or binding2. A reader then has to trace these aliases to see that they all point to one panel, image, text block or binding. I want these builders cleaned up so the code reads as plain, direct construction. The layout, sizes, margins, images, text and bindings on screen must not change at all, because this is a readability cleanup only.

The constructor builds a Grid named Root. It sets the width to 432 and adds two RowDefinitions, each first stored in a throwaway local (item, item2). It then places the refresh panel in row 0. BuildRefreshPanel creates one horizontal StackPanel, but it reassigns that panel to stackPanel2, then stackPanel3, then stackPanel4 between property sets. It also copies imageRefreshArrow and lblRefreshTip into element and element2 before adding them as children. In the status-binding code, the finished Binding is copied into binding2 before being passed to SetBinding. None of these aliases changes behaviour, because every variable refers to the same instance. They only hide what is being built.

My plan is to use the original variable everywhere. stackPanel gets its HorizontalAlignment, its negative top margin of 75 and its two children directly. The fields imageRefreshArrow and lblRefreshTip are added by name. The RowDefinitions are created inline inside the Add calls. The binding is passed as binding. I could have kept one well-named alias, or rewritten the refresh panel with object initializers throughout. But the fields are assigned and then configured over several statements, so direct use of the existing names is the smallest honest change. I also keep the comment explaining why the margin is -75, because it documents intent rather than mechanics.

The order of operations has to stay exactly as it is. The arrow is still added before the tip text, so the horizontal layout is unchanged. The fields are still assigned before they are added, so other code that later reads them still finds the same objects. spRefresh still receives the panel through the existing "as StackPanel" cast. The sibling control has the same duplicated builder, and its header grid repeats this aliasing pattern across its three ColumnDefinitions of 44, 260 and 128. That control should get the same treatment in the same pass so the two stay consistent. Elsewhere in this file there are probably more builders with similar aliases that I should check.

Since behaviour must stay identical, a test does not need new assertions about outcomes. It should pin down that the built tree is unchanged. Root should have two rows and a width of 432. The refresh panel should be horizontal and centred, with a top margin of -75, and its children should be the arrow image and then the tip TextBlock. lblContent's Foreground should still be bound OneWay to Data through StatusIsReadConverter.